The list's right-click menu is incomplete. The entry that should open the place holding an item has nothing behind it. For a file or folder that place is its containing folder, and for a URL it is the site's top page. The Delete entry does nothing either. Delete should ask for confirmation by title before removing the item and refreshing the list. The always-on-top setting also needs applying so the window and its menu check mark agree.

The handler above already calls m_保存(path), but that routine does not exist yet, so opening an item's location cannot work. I branch on g_mainobject.getShurui. For file and folder kinds I take System.IO.Path.GetDirectoryName, which for a folder gives its parent. For url I use g_getUrlHome. Every other kind, such as a memo, leaves the target empty and nothing starts. A root path gives Nothing from GetDirectoryName, and VB compares that as equal to "", so it is skipped as well. Process.Start can still fail, for example on a vanished folder or an unreachable handler. I wrap it in Try and show the message box with the "エラー" title, the same way the paste handler reports errors.

削除DToolStripMenuItem gets a click handler. It exits when m_lastSelectItem is Nothing and otherwise takes the path from SubItems(1), the column the other list handlers use. m_削除 names the item by its title in a Yes/No prompt. Only on Yes does it call deleteData and then m_filter, so the visible list matches the data. m_topmost sets TopMost and the ToolStripMenuItemTopmost check from My.Settings.isTop together. Where it gets called still needs a look.

Tests should check that a file and a folder open their parent, a URL opens its home, and a memo opens nothing. Answering No must leave the data untouched. Answering Yes must remove the item from both the data and the list.